Text pages served with a charset in their Content-Type header, for example windows-1252, come back garbled from the scraper, because the declared charset is ignored. Both GetHtml and GetHtml2 should decode such pages using the declared charset, so accented text like "café" survives intact.

Right now both scraping methods pick the decoding from myResp.ContentEncoding and treat that header as a charset name. That header names a compression scheme, not a character set, so for a normal server it is empty. The encoding then stays null and the reader falls back to detecting a byte order mark, which a Latin-1 body does not have. I want to read the charset parameter from the Content-Type header instead, parsing it with System.Net.Mime.ContentType and not splitting the string by hand. An unknown charset should still fall back to Encoding.Default inside the existing catch, and a missing charset should still leave encoding null.

While I'm in these methods, I'll move myResp outside the try so the catch can close a response that was opened before an exception. The test should serve "café" encoded as Latin-1 with charset=windows-1252, and should check that GetHtml and GetHtml2 both return it exactly.